The license-conversion request in frmMain uses a hard-coded server address, and so do the error and UX report uploads elsewhere. Changing servers or pointing at a test server therefore requires a rebuild. These endpoints should be configurable through application settings.

When the firm has a phone number, frmMain formats it into a customer ID with FormatCustomerID. It then builds an HttpWebRequest to a fixed literal address ending in auto_convert_license.php, appends the ID as a query parameter, and sets a 60000 ms timeout. The base address lives only in that literal. The error-reporting and UX-reporting uploads have the same problem. I'm moving all of these to My.Settings entries: ErrorReportURL, UXReportURL, and LicenseServerURL for this call.

For the license call I'm keeping the script name and query in code and taking only the base from LicenseServerURL. Unlike the report URLs, this path carries a per-customer ID. It also keeps that base reusable for other scripts on the same server. The catch is that the setting has to end with a slash, since the code concatenates directly onto it. The settings file needs the new entries with defaults matching today's addresses. A test should confirm that the request URI equals the configured base plus the script name and the ID.